The Buildings enum's values do not match the planet table's building ids. PlanetView uses these values both to pick each building's rotation angle and to order the building views, so buildings can land in the wrong place. Make the enum agree with the table.

Today Buildings runs from OFFICE = 1 to GUILD = 12, starting at 1 and in an order that is not the table's. PlanetView indexes its rotation angles by the enum value and sorts its building views by it. A value that starts at 1 probably skips the first angle and may run past the last one, and the wrong order puts each building in another building's slot. The table's ids start at 0, beginning with POPCORN_FACTORY, POPCORN_STORAGE and MISSION_BOARD and ending with DOCKYARD.

I will renumber the enum to match the table rather than offset the index inside PlanetView. The enum is meant to mirror the table's id column, and other code probably casts table ids to it directly. The comment should state that PlanetView relies on these values and this order. Code that stores or compares the raw integers needs a look; code that switches on the names is unaffected. A test should check each name against its table id and confirm that PlanetView gives each building its expected angle.